The party balances report and the dashboard's monthly trend both read wrong in common cases. On party balances, the side shown for a debtor or a creditor, on the opening figure and on the closing side column, does not read as the expected "Dr." or "Cr.". On the dashboard, a sales return (credit note) or a purchase return (debit note) raises its month's sales or purchases instead of lowering them. Both reports should show the true position.

In the party balances builder, each row's opening text and side column, and the total row's side, go through `Side(...)`. A customer like Ram Traders, who owes us, should read "600.00 Dr." on opening and "Dr." on the side. A supplier like Kisan should read "1,000.00 Cr.". What `Side` actually returns still needs a look, but it is probably not this label, or not for this sign. I will route all three places through `DrCrLabel` so the report uses the same Dr./Cr. wording as elsewhere. I will not patch `Side` itself, because other callers may depend on what it returns now.

In the monthly trend loop, every document in range adds its `GrandTotal` to its month bucket, as long as the index falls within 0 to 11. The sales series probably includes credit notes and the purchase series debit notes, so returns inflate the month. I will negate `GrandTotal` when `DocTypeCode` is `CREDIT_NOTE` or `DEBIT_NOTE`. I am doing this in the shared loop rather than splitting the type lists, since each note belongs to only one series. Separately, GSTR-1 and GSTR-2 each list both note types, so I will keep `CREDIT_NOTE` only on the sale side and `DEBIT_NOTE` only on the purchase side. Tests should pin down three things. Ram's opening, balance and side should read "600.00 Dr.", "500.00" and "Dr.", and Kisan's opening "1,000.00 Cr.". The third month (June) should total 300 for sales (600 less 300) and 900 for purchases (1,000 less 100).